The obstacle-scan flag in SkillBackFist is called `pm`, and the name says nothing about what it tracks. Readers have to trace the loop to work out that it means "a mushroom or rock has been passed". The skill code should read clearly, with no change in behaviour.

Right now SkillBackFist walks up to 10 cells forward from the caster. A boolean `pm` starts false. A mushroom sets it, and so does a first rock. A rock that comes after it is set breaks the loop. An open cell is skipped while it is still false, and once it is set, the cell is tested for an enemy. The comment above the loop describes this, but the variable name hides it. I'm renaming it to `passedObstacle` so the arming condition reads directly at each use.

This is a rename only, so I won't rework the loop or merge the mushroom and rock branches. Any restructuring could change subtle ordering: a mushroom arms the scan and never stops it, while a second rock does stop it. The same kind of cryptic locals exist in SkillDetonate, SkillBlackBall and SkillFly, so those get descriptive names too. There is no new logic to test. Still, it would be good for a test to pin down the mushroom-then-rock and rock-then-rock sequences before and after the rename.